The endless-mode drink manager has fallen out of step with the reworked brewing and character code. After a customer's reaction animation plays, the character should go back to idle facing front, and the stat-rule check on requested drinks has to refer to the drink stat rules as the brewing code now defines them, so that endless mode builds and behaves like the main brewing flow.

In the coroutine that plays a reaction, TG_EndlessModeDrinkManager shows the dialogue and waits for the length returned by requestDrinkManager.ChangeAnimationCharacterNGetTimeLength. It then restores requestDrinkDialogue and calls ChangeAnimationCharacter with only "idle". The character animation call probably now takes a facing as well. Rather than leave the facing to whatever the previous animation set, I want to pass "front" explicitly, because the customer should face the player again once the reaction ends. Whether a one-argument overload still exists needs a look. Even if it does, naming the facing avoids a character that stays turned away after an animation that changed direction.

In the loop over statsRequestDrink, each entry is typed as TG_DrinkManager.DrinkStatRules. The switch on req.statsType already uses the bare name, DrinkStatRules.StatsType.Sweet. The type is probably no longer nested in TG_DrinkManager, so I want to use the plain DrinkStatRules name throughout. That is the only reference in this file that needs to change; the sweet and other stat cases stay as they are.

A test should check two things. First, after any reaction animation the character ends in idle facing front, with the request dialogue back in the chat balloon. Second, requested-drink stat checks still pass and fail as before.